Generating wallpapers in Syravo.Backdrop leaks native SkiaSharp resources. Each run creates a shadow paint and several paths and never releases them, so their unmanaged memory lingers until finalization. Repeated generation makes memory use grow. The shadow paint and the triangle paths built while drawing should be released deterministically once drawing is done. The rendered output must stay exactly the same.

In this generator, inside the block that draws onto generatedWallpaperCanvas, the code gets a shadow paint from MaterialPaints.ShadowPaint with a random blur between RandInt(8, 20). It then builds triangleTopOnRightSide, triangleTopOnLeftSide and triangleBottomOnRightSide as new SKPath instances from the Points helpers. SKPaint and SKPath wrap native Skia handles and are IDisposable. Because nothing disposes them, they are only freed when the finalizer runs, and native memory piles up when many wallpapers are generated. The surface itself already appears to sit in a using scope, since the canvas comes from generatedWallpaperSurface. The paints and paths just never got the same treatment.

The least intrusive fix is to turn each of these locals into a using declaration. They are then disposed at the end of the enclosing block, after every draw call that uses them. Wrapping each object in its own nested using block would also work, but it would indent the long path-building sequence for no benefit. I do need to check that none of these objects is stored or returned past the block. Another backdrop generator creates its shadow paint and its background, crazy and gothic paths the same way, so it gets the same change. A useful test renders a wallpaper twice, checks that the output is unchanged, and checks that no disposed paint or path is used after the block ends.